ScaleToPrimaryScreen works out the primary screen's DPI scale with its own code, separate from the DPI logic the screens code already has. The two can drift apart. Pixel-to-logical conversions should use one shared desktop scale so every caller gets the same answer.

Right now ScaleToPrimaryScreen opens a Graphics for the desktop handle, Graphics.FromHwnd(IntPtr.Zero). It returns pixels * 96.0 / DpiX when DpiX is positive and the raw pixels otherwise. ScreenService in PuCommon.Model.Screens has a private GetDesktopScale that also builds a Graphics from IntPtr.Zero, and it probably returns DpiX / 96. I'll make that method internal rather than public, since this helper is probably in the same assembly and the method doesn't need to be exposed further. Then ScaleToPrimaryScreen becomes pixels divided by that scale, and I add the using for the Screens namespace. While I'm here I'll drop the stray blank line after IsNullOrEmpty.

The one edge case is the old guard against a zero DpiX. Before I rely on GetDesktopScale, I still need to check that it never returns zero. If it can, dividing would give infinity instead of passing the pixels through. Tests should pin down three things. At 96 DPI the input comes back unchanged. At a higher DPI the input is divided by the matching factor. ScaleToPrimaryScreen also has to agree with ScreenService's own scaling.